When the queue worker is stopped and restarted, the old processing loop reads the current cancellation source on every check. If that source is swapped while the loop runs, the old loop can miss its own cancellation. It can keep taking items, or wrongly count an error raised during stopping against an item. Each loop should stay tied to the cancellation it was started with.

The loop in this service reads the CurrentCancellationTokenSource property in three places. It reads it in the while condition, again when it passes the token to CanTakeNextItem, and again in the catch block, where it decides whether an exception means cancellation or an item failure. If a stop followed by a start replaces that property, probably with a fresh source, the running loop starts watching the new, uncancelled source. It never sees that its own run was cancelled. An exception thrown during teardown then increments ErrorCount and sets LastException instead of surfacing as a TaskCanceledException.

The fix is to capture the source in a local once, at loop entry, and use that local everywhere inside the loop. I prefer this to adding locking around the property. Snapshotting fits the existing pattern of one source per run, and it needs no change to the stop/start code, though that code still needs a look to confirm it replaces the source rather than reusing it. A test should cancel the first source, swap in a new one, and then check two things. The first loop must exit. An exception raised after its cancellation must not be counted against the item.